Dialog factories still carry a second way of opening a dialog, a ShowDialog overload that takes a string/object callback, beside the parameterless one. In the device-link adjust save factory this comes with a matching PropDict constructor. This duplicate path should go, so that each factory has a single opening route and less near-identical code to maintain.

In this factory, the PropDict constructor sets the title, a 400 by 290 size and stores _props. The callback ShowDialog then returns early if StartOpening is true, builds a DeviceLinkAdjustSaveModel from this and _props, and calls Load. On success it creates the view model and calls CreateDialogView with the callback. On failure it shows "deviceLink_saveAdjust_failed" and calls CancelOpening. The same pattern is repeated across many factories (color replace export, density adjust, calib reader, watermark, color patch, CMYK input), each with its own copy.

I am removing the callback overload here together with the constructor that feeds it, and keeping the other ShowDialog that follows. I need to search for callers that still construct this factory with a PropDict or pass a callback. I also need to check whether the base class still declares the callback overload as abstract. If it does, removing the overrides will not compile. A build across the solution, plus a check that each dialog still opens, closes and reports load failure through the remaining path, covers it.